The scrolling word-list screen gets its controller bindings from the shared button descriptors on MenuEntry. Its input handling therefore depends on that class and is hard to read. It is worst for paging: the entry named PageUpButton drives PageDown. The screen should name its own gamepad buttons directly. Right thumbstick down and up scroll one line, right and left triggers page down and up, X goes back, A continues, and Y offers the purchase in trial mode. What each control does must not change, and the screen should no longer rely on MenuEntry for its bindings.

HandleInput currently checks each action against MenuEntry.DownButton.Button, UpButton, PageUpButton, PageDownButton, BuyButton, BackButton and ContinueButton. The names and the actions disagree. PageUpButton calls scrollingWordList.PageDown and PageDownButton calls PageUp, so anyone reading this screen cannot tell which physical button does what without opening MenuEntry. Coupling a content screen to a menu class's static descriptors is also fragile if that class's button helpers are reworked. I probably need to check whether other screens still use those properties before touching MenuEntry itself.

I am writing the Buttons values straight into the calls. Right thumbstick down and up scroll, right trigger pages down, left trigger pages up, Y buys, X goes back and A continues. I am not adding a new binding table on this screen: there is one consumer and the literals make the mapping obvious at the call site. I must confirm that these are the same physical buttons the MenuEntry descriptors resolved to. I can't assume the old names matched their values, and the on-screen button prompts, which probably come from MenuEntry, need to keep agreeing with the real controls.

The press semantics stay as they are. Line scrolling uses IsButtonPress so that holding the thumbstick keeps moving, and it is still ORed with IsMenuDown and IsMenuUp. Paging, buying, back and continue use IsNewButtonPress, so each fires once per press. The buy check stays gated on Guide.IsTrialMode. A test should press each button for ControllingPlayer and confirm the matching action: MoveDown, MoveUp, PageDown, PageUp, the back load, and the TargetGameScreen load with the current difficulty. It should also check that the triggers do not repeat while held.